On the admin edit pages, saving or replying is followed at once by a jump back to the list. The "success" message never reaches the user, and the list opens unfiltered on page one. Clicking Return from an edit page also drops the search and page the user came from. A non-numeric sort value in the sort field gets no clear message. Wanted: show the success alert ("修改成功！", "回复成功！") and then return to the list with the earlier filter and page. Return should do the same. A non-numeric sort value should be refused with "排序只能填数字！".

In the online consult edit page, the reply handler calls CommonClass.ShowMeg("回复成功！", this) and then Response.Redirect("OnlineConsult.aspx"). The redirect probably discards the alert script that was just registered, so the user never sees it. It also lands on the bare list. btnReturn_Click does the same plain redirect. Yet the edit page already carries the list state: the current test has to rebuild the list URL by hand from the edit page's own query string to prove the filter and page survive. So the data is there and the buttons just ignore it. HFsqlWhere, HFcurentPageNum and HFpageSize hold what is needed.

The fix keeps the alert and moves the navigation into the page script. A script-side redirect to CommonClass.ListUrl(...) runs after the alert, instead of a server redirect that would swallow it. Return has no message to show, so it can stay a server redirect, now to the same ListUrl. The same pattern probably applies to the other edit pages, and ShowMeg and ListUrl are shared. The sort field needs a check that rejects non-numeric input with "排序只能填数字！" before anything is saved.

Edge cases: in add mode there is no earlier query, so Return has to fall back to the plain list page. I check that the URL ends with the list page and nothing more. After a save, the list should come back still filtered to the edited record. The bad-sort check has to hold on both add and edit, so both paths get a test.

For tests, the Browser helper needs a Follow that opens the location.href target, the way a real browser would after the alert. The shared Edit helper then asserts "修改成功！", follows, and expects a single row matching the id. In this file I check that Return from edit restores the "2/2/3" paging and the row titled 甲. I check that a reply alerts "回复成功！" and then lands on a list holding only the consult that was asked. I also add a Chinese numeral in txtViewUser to confirm it is rejected.